Switching the sprinkler's host address after the client has already talked to a device does not work reliably: changing it on the shared HTTP client can fail once requests have gone out. Users need to be able to point the client at a different host at any time.

Right now SetHostAddress writes the new host straight into _httpClient.BaseAddress. The POST helper and Get<T> then build their URLs by concatenating _httpClient.BaseAddress with "/No_content" or the request token. HttpClient refuses changes to BaseAddress once it has started sending requests, so a second call to SetHostAddress probably throws instead of retargeting. The base class already declares the string _baseAddress, but its constructor sets only the client's BaseAddress and never fills it. I'll have the constructor fill that string from the client, have SetHostAddress update it, and make both URL builders read it. That leaves the HttpClient untouched after construction.

I keep constructing a Uri from host so a bad value still raises UriFormatException. I also store its ToString() form, so the string matches what the constructor stores. The setter on _baseAddress is private in the base class, so it has to become protected. A test should make one request, then change the host, then confirm the next GET and POST go to the new host without throwing.